RoundDimensionToUnit gives nonsense for feet. It returns a fraction-derived value instead of the converted length, so a value of 1 does not come out as about 3.28 ft. Feet should convert like the other units, rounded to 2 decimals, so that displayed dimensions are correct.

In RoundDimensionToUnit, the Feet branch divides by 0.3048 to get feet. It then throws away the whole part and divides the leftover fraction by 0.08333. That reads like an attempt to get leftover inches as a count of twelfths, but the method's callers expect the whole dimension in the chosen unit, the way the Inches, Yards and other branches return it. So for 1 the branch returns roughly the 0.28 fraction scaled by that divisor, not 3.28, and the result is not rounded either.

The fix is to return Math.Round(num, 2), matching the other branches, and to update the leading comment: every case rounds to 2 decimals, and feet now has its example of 3.28 ft. A split of feet and inches is out of scope because the return type is a single double.

A test should pin 1 → 3.28 for Feet and keep 39.37 for Inches and 1.09 for Yards. It should also cover a whole-foot input such as 0.3048, which should give 1. Callers that might have compensated for the old output still need a look.